The Word filling entry point has several problems when it runs outside a web request, and it no longer matches the helper classes it calls. It derives the template path from the config path but keeps the config's extension, so it looks for the wrong file. The timestamp in output file names uses the wrong date pattern, which scrambles the date and makes collisions likelier. The notice paragraph appended at the end of the body lands after the section properties, which breaks document structure. Per-run state must also be fully reset, so one fill never leaks into the next.

When there is no HttpContext, the fill derives the template file from configPath by swapping the "MO.XML\" folder for "MO.Word\". Nothing else changes, so the extension of the config file carries over to the template path. The copy step then has no real .docx to start from. The template is meant to be the .docx with the config's name. So I keep the folder swap and run the result through Path.ChangeExtension with ".docx". I prefer that to a string replace of the extension, because it handles whatever extension the config has and leaves the rest of the path alone. Paths in a web request are built separately, and I leave them as they are.

The output name appends DateTime.Now.ToString("yyyymmddhhmmss"). In .NET format strings, "mm" is minutes and "hh" is the 12-hour clock. So the month slot shows minutes, and a morning and an afternoon run at the same clock time produce the same stamp. Only the random suffix, a number from 0 to 999, then tells them apart. The right pattern is "yyyyMMddHHmmss". The sample in the comment ("sales" + stamp + "___417.docx") still holds, and Url and LocalPath still come from filetemp.

AppendInfoTxt builds a red paragraph and calls Body.AppendChild, which puts it after the body's trailing SectionProperties. WordprocessingML expects sectPr to be the body's last child. Word may then complain about the file, or treat the paragraph oddly. I insert the paragraph before Body.Elements<SectionProperties>().LastOrDefault() instead. The edge case is a body with no sectPr, where the reference is null. As I understand the SDK, InsertBefore with a null reference simply appends, but I want to confirm that for the SDK version in use. I update the caller's comment to say where the paragraph goes. The condition that decides whether it is appended stays as it is.

The rest is keeping this file in step with the helper classes it calls. The shared config and success flag on FillTexts now go by TemplateConfig and IsFillSuccess. FillWordTables takes the config through xmlConfig. WordBookMark's run lookup is FindBeyondContentLength, and its GBK-aware length is CalculateLengthGBK. The logic around them stays the same. IsFillSuccess is still set to true before newValue and read back afterwards, and the barcode branch still checks it. Padding still compares the GBK length with the "fill range" count. Both the text and the table bookmark paths use the new lookup name.

The reset at the start of a run also needs care. Parameters and global values are cleared and reloaded each time. The old call that cleared the default word table becomes two clears: one for the WordTables list and one for the NameRegistry entries. Otherwise names registered by one template stay around for the next. DataSource and GlobalValues are ambiguous between namespaces, so I add using aliases pointing at QuataRen.Data, as the sibling filter and condition files do. Other callers of the old names probably need the same renames, which still needs a look across the project.

Tests should pin down a few things. Outside a web request, a config path under MO.XML resolves to the .docx of the same name under MO.Word. The stamp in output names reads as a valid yyyyMMddHHmmss date, with a 24-hour hour. After the notice is appended, the body's last child is still SectionProperties, and a body without one still gets the paragraph. A second fill with different bookmarks sees no tables or registry entries from the first.